The existing job test for founding an alliance sits with the social tests. It builds the create form and its footer by hand, forces the user's gold to 1000, and checks only that the first name check goes out. It never opens the alliance panel, never tries a bad name or tag, and stops before the alliance itself is requested. It should live with the other alliance tests and cover the whole founding as a player meets it: refused input, then the name check, the tag check and the create request with the form's values.

Today the founding test builds a CreateAllianceMenuControl and a CreateAllianceConfirmBlock directly and joins them with SetMenuControl. It asserts the alliance cost common equals 500 and sets CoreBase.Game.User.Money to 1000 itself. It then clicks create and checks that act.acn carries "Iron Ravens", the trimmed, single-spaced name, before draining with RunUntilAnswered. That skips the panel's own wiring, so it cannot catch a tab that joins its form and footer wrongly. It also says nothing about validation or about the later act.act and act.acr requests.

I'm moving the test into AllianceJobTests. There I open the alliance panel, take tab 0 of its TabControl as a CreateAllianceTabControl, and find the menu and confirm block inside it. The gold is no longer set by hand. I only assert that the account's money is at least the cost from commons, since the comment says the account has 1000 gold. I drop the exact 500 check, because the real condition is whether the player can afford it.

For edge cases, a whitespace-only name should raise the YouHaveToEnterFieldClanName alert and a two-letter tag should raise YouHaveToEnterAtLeast3Symbols. After each alert I dismiss it with NoClick, and after both I assert that no act.acn went out. RandomCrest runs first so the crest is not what gets refused.

The happy path then answers each step from the server. act.acn must carry the normalised name, act.act the tag "RVN", and act.acr must carry name, tag, description "North", the crest matching menu.Gerb and non-empty, and the language equal to LanguageInitializer.currentLang. The old test in SocialJobTests goes away so the scenario isn't covered twice. I probably need to check that OpenAlliancePanel shows the create tab first for a user with no alliance.